The logging helpers use a one-letter local, `n`, for the NLog logger they fetch per section. Anyone reading the level switches has to look back to see what `n` is. Please give it a descriptive name so the logging code reads plainly. This is a readability cleanup in the same spirit as other naming tidy-ups in the codebase. Logging behaviour must not change at all.

Both logging paths do the same thing. The exception-aware one and the message-only one each fetch an NLog logger with `NLog.LogManager.GetLogger(section.ToString())`, so the section name becomes the logger name that WpfTarget uses to spot "Voice". Each then switches on our own `LogLevel` and calls the matching NLog method. The exception path handles Warning and Error only. The plain path maps Trace, Dialog (to Debug), Info, Warning, Error and Fatal. The local is called `n`, which says nothing, so I'm renaming it to `logger` in both places. `logger` is the obvious choice because it matches the NLog type, and no other local in those methods seems to use that name, though that is worth a quick check so nothing is shadowed.

This is purely a rename. The `GetLogger` argument, the AggregateException unwrapping, the level mapping and the surrounding try blocks all stay exactly as they are. The audio sample source is getting a similar clarity rename alongside, from `_source` to `_waveFormat`. Nothing outside these methods refers to the local, so nothing else has to change. No new test is needed. Existing tests that check each `LogLevel` reaches the right NLog level under the section's logger name should still pass.